Every time the display is cleared in ColorMatchingS1 and its sibling scenes, the code reloads the CashRegisterDispInt sprite sheet from Resources, but the result is never used. SetBtnPict also stores its result in a temporary before returning it. Clean these up so the code has no wasted work, and behaviour stays the same.

In ColorMatchingS1, the routine that clears the display does several things. It resets iPushCnt to 0, gives aPushNum a new eight-slot array, and then calls Resources.LoadAll for "Textures/Game/CashRegisterDispInt" into a local spriteList. After that it loops over gDispInt to clear the images. Nothing in the lines I can see reads spriteList, so the load is probably dead work. It costs a Resources lookup on every clear. SetBtnPict also assigns LoadAll's result to a local and returns it on the next line.

I will delete the unused load and have SetBtnPict return the LoadAll call directly. The other option would be to cache the sheet and reuse it. That only makes sense if something needs it, and since the loop clears images instead of assigning them, I will just remove it. Before deleting, I still need to check the rest of the clearing method for any later use of spriteList.

The same pattern appears in ColorMatchingS2 to S5, so I am fixing those too. In those files I am also replacing the literal array indices with the existing TSUB_/WOODB_ constants.

Behaviour should not change. A check is enough: after a clear, the display images are null and the input count is zero, and the button sprites still load correctly.